In the simple view's crossover settings, the slope list offered for the high-pass and low-pass filters does not match the filter type that is actually selected. Bessel and Butterworth crossovers should show the standard slope choices, and Linkwitz-Riley should show its own list. Without this, users can be offered slopes that do not belong to the chosen crossover filter.

Right now, when the high and low filter types are read from the XOver model, the code compares HighFilterType and LowFilterType against EnumFilterType.PEQ, Shelving and LinkWitz. Those are EQ-style types, not crossover types. The XOver filter type is a short that elsewhere gets cast to Filters2.FilterType when the response curve is built for BQ_Now and BQ_Now1. So the switch is comparing the value against the wrong enum. Matches happen only by coincidence of numbers, and the slope combobox ends up with the wrong ItemsSource. The fix is to compare against DSP.Common.Filters2.FilterType. bessel and butterworth share EnumLevelTypeClass.StringDic, and linkwitz_riley gets EnumLevelTypeLinkWitzClass.StringDic. The default branch stays as it is, so any other type keeps the current list.

I'm keeping the fully qualified name instead of adding a using directive. FilterType is probably ambiguous in this namespace now, since the response code also had to qualify it. I'll update the comment to name the real types. Both the high and the low switch need the same change. A test should set each of the three crossover types on a model and check that each combobox gets the right dictionary. It should also check that an unrelated type leaves the existing list alone.